The bots event handler still reads the game status through the old middleware enum. The rocket game is moving onto the new Cylarel proto types. The "man drop" win event should keep firing only while the rocket is in play, now driven by the new game state, so bot wins still show up during flight.

Right now BotsEvents walks the bot items and marks a bot's win in _history the first time Win turns positive. It then skips the event unless StateModel?.Status equals MwGameState.Types.Status.StatusFlying. That guard exists so a win recorded after the round is lost does not invoke "OnManDropEvent". The state model is probably switching to the ZalmeNo.Internal.Proto.Cylarel types along with the other rocket code, such as the new RoundBetInfo conversion from MwRoundBet. If so, the old enum comparison no longer matches the status it receives.

I'll import the Cylarel namespace and compare against PEventGameState.Play. That keeps the same meaning, "only catch flying events". It also keeps the _history update before the check, so a late win is still marked and never fires later. I still need to confirm that StateModel.Status is really typed as PEventGameState and that Play is the flying phase. A test should show that a win during Play invokes the event once, and that a win in any other state only updates the history.